In the storyline panel, tapping to advance while a line is still fading out or in can start another transition on top of the running one. The text can then flicker and lines can be skipped. Also, when a word is shown in full, its reveal timing is not reset. Each tap during a fade should be ignored, so the story always moves forward exactly one line per completed transition.

NextLine clears startTime to -1 so that Update stops the timed advance. If Command.HasNextLine() is true, it starts a 0.3s FadeOut and a 0.3s FadeIn, and only in the onFinish callback does it call Command.NextLine, restart startTime and call OnRefresh. That -1 only blocks the timer. A skip or tap that calls NextLine again during the fade goes straight through and stacks a second fade whose onFinish also advances, so lines get skipped. I want a fading flag. It makes NextLine return at once while a fade runs, it is set just before the fades start, and it is cleared at the top of onFinish. OnShow also resets it to false, together with startTime, so a panel that is reopened mid-fade does not stay locked. The risk is an onFinish that never runs, which would leave the flag stuck. I think resetting it in OnShow covers that.

Separately, in the branch that sets lblText to the full _word and _wordShowedCount to -1, I also reset _wordShowedTime to 0 so that no stale elapsed time carries into the next word. A test should check that several rapid NextLine calls advance exactly one line, and that input works again after the fade ends.